The rich text editor control misbehaves in several small ways. TextChanged subscribers from different instances sharing a handler method are silently dropped, and an unsubscribed handler can never be added again. Underlines without an explicit pen are not recognised as user underlines. Reparsing closes popups that should stay open. Stopping the timers leaves them unusable, so intellisense and reparsing cannot resume afterwards. Subscriptions, formatting detection, popups and background timers should all behave predictably across the editor's lifetime.

The custom TextChanged accessor dedupes by comparing only `Method`. Two subscribers with the same method on different target objects therefore count as one, and the second is ignored. I want delegate equality, which compares target and method, so `_handlerList.Contains(value)` is the right test. The remove accessor never touches `_handlerList`, so after an unsubscribe that handler stays "known" and a later re-subscribe is skipped. Remove should drop it from the list as well. That change affects the loop that detaches every handler in `_delegates[_eventKey]`. It goes through `this.TextChanged -=`, which will now also empty `_handlerList`. That list probably serves to reattach handlers afterwards, so the loop should call `_delegates.RemoveHandler` directly and leave the list alone. I still need to confirm where the reattachment happens.

The underline check requires `tmp.Pen != null`. A TextDecoration with a null pen is a plain default underline, so it is missed. The correct condition is an underline whose pen is either null or not `SyntaxErrorPen`.

After `ReformDocumentContent`, `HideAllPopups` probably closes more than the token popups, perhaps the intellisense popup the user is working with. Closing only `_tokenObjectPopup` and `_tokenAdditionalInfoPopup` is narrower and keeps the rest open. In the timer shutdown code, `Close` disposes the timers. Any later attempt to enable them then fails, so `Stop` is what I want.

Tests should cover these cases:
- Two instances with the same handler method both receive TextChanged.
- A handler that is removed and then re-added fires exactly once.
- A null-pen underline is reported as a user underline, but a `SyntaxErrorPen` underline is not.
- The timers can be restarted after they are stopped.